The progress form in the Service project is named frmProgressBlocks. That name no longer fits, because the form is a general progress dialog and not something tied to blocks. It should be renamed to frmProgress so its name says what it is and callers can refer to it plainly.

Right now the designer half of the partial class declares frmProgressBlocks. Its InitializeComponent builds a ComponentResourceManager with typeof(frmProgressBlocks). The code-behind half declares the class and its constructor under the same name. The form holds progressBar1, labelMessage and lblPercent, and nothing in those controls is specific to blocks. I want to rename it rather than wrap it or subclass it, because a second class would only carry the misleading name forward.

The two partial halves have to be renamed together, or they become two separate classes. The typeof argument in the designer has to follow as well. Otherwise the resource manager probably looks up resources under the old type name, so the .resx file likely needs renaming to match. Every place that creates frmProgressBlocks still needs a look. The check afterwards is that the project builds and the form opens with its resources, such as the icon, still loaded.